The self-made ticket save path is out of step with the reworked audit-result vocabulary that the other bill types, such as self-made stock check, now use. It still checks outcome names from the old scheme. Saving a self-made ticket should again react to each audit outcome correctly: reject on an error, commit early when audit conditions are not met, and turn down a coded bill that is modified under audit.

The ticket save path asks `billAuditing.QueryBillStatus` for the bill status using named arguments (`dbContext:`, `queryDto:`). It then branches on `commaonResult.Result(...)`. An `AuditingResult.Validation` outcome throws a `BillHandleResultException` so the caller's transaction handling takes over. An `AuditingResult.Error` outcome commits and returns early. `AuditingBillModify`, when `input.BillCode` is non-empty, marks the update as `IfAuditStatus.TurnDown`. The stock-check save now tests `AuditingResult.Success` where it used `AuditAuto`, and `BillHandleState.Success` where it used `BillCodeCreate`. So the audit outcome names have probably been reworked, and this file needs the same treatment.

I map the old checks onto the new outcomes by meaning. The throwing branch becomes `Error`, the early-commit branch becomes `NotMatchConditions`, and the modify-under-audit branch becomes `WithAuditConfirm`. Order matters: the throw check still runs before the commit check, so an error can never be committed. For `QueryBillStatus` I pass the arguments by position, so the call no longer depends on the parameter names, which probably changed as well. The nearby comment still talks about Validation and NotValidation, and its wording needs a look. A test should pin down three things: `Error` throws, `NotMatchConditions` commits and returns, and `WithAuditConfirm` sets `TurnDown` only when a bill code exists.